When the web service call fails and the error is handled, the connection-loading and cache-version checks in this data source crash with a null reference instead of degrading gracefully. They should cope with a missing response without throwing. Separately, re-encrypting the stored application password when the master key changes should operate on the value that is actually persisted, so it survives a key change.

HandleWebException wraps GetConnectionEx and GetConnectionCacheIDAndVersion. When the web request fails and the exception is handled, it probably returns null. The callers then read info.Connections or cacheValues.Version right away and throw a NullReferenceException, which hides the original handled error. I want a null guard right after each call. In the connection-loading path I return null, since there is no list to build and I must not touch ConnectionCacheVersion with no version. In the cache check I return true, which is the value the method already returns in its early exit, so I leave currentMaxVersion alone. I'm not adding a retry or a rethrow inside HandleWebException, because that would change every other caller of it. I still need to check that the callers of the loading method accept a null result.

For the master-key change, the current code decrypts and re-encrypts through ApplicationPassword. It should read and write SafeApplicationPassword, which is probably the stored representation, so the value written back is the one that gets persisted. How the two properties relate still needs a look before I switch. Tests should cover HandleWebException yielding null for both web calls, with no exception and the documented return values. They should also cover a master-key change where SafeApplicationPassword decrypts with the new key to the original text.